The wizard UI tests have duplicated logic. The code that finds which wizard page is visible exists once as a helper tied to the test's `wizard` field, and again inline inside the handler that closes stray forms, because that handler deals with arbitrary forms rather than the field. The firmware-file setup loop also builds the same file path twice in one statement. I want these tests tidied so the page lookup and the path exist in one place each. Test behaviour must stay exactly the same. This makes the tests easier to read and keeps future edits to page detection in step.

Right now `VisiblePage()` is an instance method. It reads `wizard.Controls.Find("wizardControl", false)`, takes the single match, and returns the name of the one visible `CristiPotlog.Controls.WizardPage`. The form-watching handler needs the same answer for any `form` that is a `Wizard`. It can't call the helper, because the helper only looks at the field, so it repeats the whole chain inline. The cause is simply that the helper is bound to the field. I'll give it a `Form` parameter and make it static, since it no longer touches instance state. The handler then calls `VisiblePage(form)`, and the two asserts pass `wizard` explicitly.

I could instead keep the parameterless overload and add a second one. That keeps two entry points for one job, and there are only two other call sites, so passing the form is cleaner. The behaviour stays identical: `Single()` still throws if the control is missing or if zero or several pages are visible. The handler keeps those semantics, which is what I want, because an unexpected state should fail loudly.

In the setup loop, the firmware path "0E0001" + i plus ".HEX" for index 0 and ".BIN" otherwise is built twice, once for `File.Exists` and once for `File.WriteAllText`. I'll compute it once into a local inside a braced loop body. The skip-if-exists rule must stay, because the comment notes that files the wizard has read stay open and can't be rewritten. The content written stays ":020000\n  V2.05 \n". No new test is needed. The existing tests that assert "wizardPageHome", "wizardFinished" and the "wizard: " entries recorded by the handler already pin this behaviour down, and they should pass unchanged.